The MenuManager is currently wired straight to the online Google network manager and the offline manager through serialized references. The menu should no longer hold these direct links to either mode's manager, so that it stays independent of how play sessions are run.

In the scene setup, MenuManager is added with its menus, canvas, the four volume sliders and the music source. It also gets "googleNetworkManager" set to online.gameObject and "offlineManager" set to offline.gameObject. That ties the menu to both mode managers at scene-construction time. The GoogleNetworkManager is built just before the menu with its own canvas, prefab and UI references. I want to drop those two arguments and keep the menu's UI and audio wiring exactly as it is.

The MenuManager class probably loses its googleNetworkManager and offlineManager fields along with this. Any code that used them, such as starting online or offline play from menu buttons, has to reach those managers some other way, and I still need to check where that happens. The online and offline managers themselves are still created here. A test should build the scene and confirm that MenuManager initializes with only its menus, canvas, sliders and music source assigned. It should also confirm that starting online and offline play from the menu still works.